The model's "mixed state" checks for HD echo-cancel enable, non-linear processing and reference gain cast every echo-canceller item to IHaveHDEchoCanceller on each access. This is noisy and hides the real element type. The loops should read these properties directly from properly typed items.

Each of the three getters walks a collection of echo-canceller objects, records the first item's value, and returns true as soon as a later item differs. Every access goes through an explicit cast, ((IHaveHDEchoCanceller)eca). That suggests the loop variable or its source collection is typed more loosely than the interface, so every read repeats the cast. An item that doesn't implement the interface would throw at the cast. I want the collection or loop variable typed as IHaveHDEchoCanceller, probably via the field or iteration declaration elsewhere in this model or a related file, so the property reads need no cast.

I could keep the casts and just add a local typed variable in each loop, but typing the source once is cleaner and lets the compiler catch wrong element types. I still need to check where the collection is populated, so nothing non-conforming gets added. The comparison logic stays as it is. Tests should confirm that each getter still returns false when all items agree, true when any one differs, and false for an empty collection.